Every form that runs a parameterised query repeats the same OleDb boilerplate. Each one creates an adapter or a command, adds positional parameters one by one, then either fills a DataSet or opens a connection, runs the command and closes it. The list form's grid loader is one example. The repetition is noisy and easy to get wrong, for instance a wrong parameter order or a connection never closed. I want these call sites reduced to one line each, with the same query results.

In DisplayInGrid today, an OleDbDataAdapter is built on Cnstr with one of two SELECTs. It picks ItemTransfer for STOCK_TRANSFER and TransactionMast otherwise. It then adds @Date1 and @Date2 from the two date pickers, plus @Tr_Type only for the non-transfer case. It fills a DataSet table "Tbl1" and binds that table to DGV1. The names given to AddWithValue mean nothing to OleDb, since the values bind in the order of the ? marks. So the real risk is the order of the values, and the conditional third parameter has to stay in step with the query text.

I'm moving this to a shared grid helper, GridSetParam. It takes the SQL and a ParamArray of values, binds them in order and returns a table that DGV1 can bind to directly. I'm not refactoring each form locally because the same pattern shows up in the module-selection save and the ledger delete. Those go through a matching ExecuteCmdParam for non-query statements, so one helper pair can own opening and closing the connection. Each branch now passes exactly as many values as it has ? marks. That removes the separate SearchType check when adding @Tr_Type. Both date bounds stay inclusive, and I'm keeping .Value.Date so the time part still doesn't leak in.

Before I trust the shared helper, I still need to check that it binds values in ParamArray order and that it returns a DataTable rather than a DataSet. A test should load both search types over a date range whose endpoints match existing rows. It should confirm those boundary rows appear and that the non-transfer list is filtered by Tr_Type.